When the ScoutOpen protocol configuration serializer gets null or a configuration of another type, it writes nothing to the stream, not even a null marker. The stream should record an explicit null in that case, so readers expecting a nullable, versioned entry don't misread what follows.

Today `Write` casts `data` to `ScoutOpenProtocolConfiguration` and, if the cast yields null, returns immediately. Nothing is written. The doc comment even states that not even a null marker is emitted. A reader that expects an entry here probably reads whatever follows as this configuration and desyncs. That is likely the case if the reader expects the nullable-with-version framing that the non-null path presumably produces. The fix is to emit a null marker through the same framing as the non-null case.

Rather than hand-writing a marker byte, I'll call `stream.WriteNullableClassWithVersion` with the null `protocolConfiguration`, `WriterVersion` and `WriteProtocolConfiguration`. The null branch then uses exactly the same encoding the helper uses for nulls, and the two paths can't drift apart. I also need to update the doc comment. The reader side still needs a look to confirm it reads a nullable entry and returns null on the marker. A test should serialize null and a foreign configuration type, and check that a marker is written and that round-tripping yields null without disturbing later stream data.